The tab-scanning loops in `Hasher`'s reader cast the result of `Peek()` to an unsigned 16-bit value before comparing it with a tab. This hides the end-of-stream sentinel and makes the loop conditions harder to trust. The comparisons should read plainly, and parsing results must stay exactly the same.

`Peek()` returns an int: a character code, or -1 when nothing is left. Both loops, the one counting leading tabs for `depth` and the do-while collecting `name`, cast that int to `ushort` before comparing it with '\t'. The cast turns -1 into a large unsigned value. That value still differs from a tab, so the loops behave correctly today. But the cast makes a reader wonder whether end of stream is being mishandled, and it adds nothing, because an int compares directly with a char.

I am dropping the cast in both places rather than adding an explicit -1 check. The leading-tab loop stops at end of stream because -1 is not '\t'. The name loop already tests `EndOfStream` alongside the comparison. Nothing else needs to change.

A test should confirm that nested entries still get the right depth, and that a file ending in the middle of a name still terminates. Parsed output should match what it was before.